The local variable that holds the extra member-list filter for the imaginary-person column is named `ketto` ("two"), which says nothing about its purpose. Please give it a descriptive name so the filter logic for modules 13 and 14 reads clearly, without changing behaviour.

Today the page setup builds a string called `ketto`. It starts as a single space. When `WebIKSZ.getModulIDStat()` returns 13 or 14, it becomes " AND U.KepzeltSzemely is null ". It is then assigned to the `kepzelt` select parameter's `DefaultValue` on `dsTag`. The comment above already explains the intent, but the name `ketto` hides it, and a reader has to trace the assignment to understand what it is. I am renaming it to `kepzeltCondition`. That ties it to both the `KepzeltSzemely` column and the `kepzelt` parameter it feeds.

This is a purely local rename inside the one method, so nothing else in the file or project should need to change. The string values, the module check, and the parameter key stay exactly as they are. I am not touching the condition logic or the trailing whitespace, to keep this a behaviour-neutral change. There is nothing new to test. Checking that the member list in modules 13 and 14 still hides imaginary persons, and that other modules still show everyone, confirms nothing shifted.